Downloading parameters to the device writes the offline values into the DTM's live online dataset rather than into the communication job's own working copy. The online view therefore shows the stored configuration as if it were device data before the device has accepted anything, and a failed or cancelled download leaves it inconsistent. The offline values should only go into the data the download job sends. Also, cancelling an upload or download while the job is finishing can hit a null reference, because the cancel path reads the job fields more than once. Cancel should be harmless at any moment.

When a download starts, a CommunicationJob is built around communicationWorkingCopy. The parameter loop, however, takes onlineParameterAccess from this.DeviceModel.OnlineDataset.ParameterAccess. For each parameter it copies the offline value into the online parameter's value properties with SetValue. So the device model's online data changes before any write request goes out. The request is built from the job's copy, which probably never gets the new values at all. The fix is to take onlineParameterAccess from communicationWorkingCopy.ParameterAccess. Then the offline values reach the data the job sends, and the shared online dataset only changes through whatever the job's completion does with the response. That completion handling still needs a look. I keep the variable name, since the loop still treats these parameters as the online side paired with offline ones. I update the comment so it says the value goes into the job's working copy. CreateParameterDescription(onlineParameter) now receives a parameter from the working copy. I should check that it only reads metadata and does not depend on which dataset the parameter belongs to.

In CancelReadDataFromDevice and CancelWriteDataToDevice, the code null-checks _uploadCommunicationJob and _uploadAsyncResult (or the download pair) and then reads the fields again to call CancelExecute. The existing comment says completion clears the async result first. If completion runs on another thread between the check and the call, the second read can return null. I copy both fields into locals once and test and use only the locals. This is cheaper than adding a lock shared with ReadDataJobComplete and WriteDataJobComplete. A cancel that arrives just after completion may still pass a finished job and result to CancelExecute. That job is expected to ignore it, and it no longer throws.

Tests should cover three things. After a download is set up, the online dataset is unchanged and the working copy holds the offline values. A failed or cancelled download leaves the online values as they were. Calling cancel after completion has cleared the async result does nothing and does not throw.